The client test for opening files skips the real route. It hands an id straight to the task window and never goes through the page's preview and modify requests to the main window. So nothing checks that a previewed file opens read-only, that a modified file opens writable, or that both land in the recent list in order. The main-window test also never checks that the server-state button follows the configured server. I want both flows covered end to end, as the page drives them, so regressions in either show up in the suite.

The present file-opening test never touches the main window. It sets `SELBETROEnviroment.AccessToken` and shows a throwaway form named "main". It then builds an `OpenFileTaskFrm` and calls `AddDownloadTask(id, "", new NameValueCollection(), true)` itself. It waits for the `.txt` program, which is `/bin/cp` to a fixed `opened.txt`, to produce the copy. That exercises the task window but not the module server, not the preview/modify modules registered by `AppInitializer.InitModules`, and not the difference between the two. Everything the page actually does is left out, including the read-only flag on previews.

I want the test to send what the page sends: a GET with `module=preview&id=…` and one with `module=modify&id=…`, carrying the user's `token` and `uid` headers, against a server from `AppInitializer.StartModuleServer().Open()`. The main-window test already has a local `Module` function that does exactly this. It also has inline code that builds an `AntMainFrm`, clears the private `_modules` dictionary and calls `InitModules`. I'll lift both into private helpers, `Module` and `MainWindow`, so the two tests share them rather than copying them. In `MainWindow` I'll force the handle with `main.Handle` instead of `CreateControl()`. The modules invoke on the main window, and on a form that is never shown `CreateControl` probably doesn't create the handle. Reading `Handle` does, which is closer to what showing the form would do.

Two files now go through the same `cp` association. Their downloaded names may coincide, so copying to one fixed path would let the second overwrite the first. I'll copy into a directory with `--backup=numbered` so both survive, and wait until that directory holds two files. The steps run in sequence. Send preview, wait for it to finish and for the recent list to hold one entry. Then send modify, wait for it to finish, for two recent entries and for two copies. At the end I stop the main window's private `_timer`, so its polling doesn't outlive the test. `AppInitializer.MainForm` is restored in a `finally`, as the other test already does.

The assertions should pin down the following. The preview answer is not an error. The recent list holds (modifyId, modifyTitle) then (previewId, previewTitle), newest first. Each local file has the right content and sits under the work path. The two copies hold "修改" and "预览". The previewed file carries `FileAttributes.ReadOnly` and the modified one does not. That last pair is the real point: it separates the two modules, which the old test could not do.

The main-window test should also cover the server-state button. Its comment says it follows a 2-second poll of the configured server. Right after building the window I point `RFServerUri` at a free local port (via `ClientPartsTests.FreePort()`) and wait for `serverState` to be disabled. Then I set it to the service address and wait for it to become enabled. After that the existing `updateCurrentUser`, user-button and logout steps follow as before. The test name should also say it polls the server.

One risk is timing. Each step is a condition that `ToolRun` waits on rather than a fixed sleep, so a slow download or poll only delays the test instead of breaking it. Another risk is the shared static `_modules`. Clearing it before `InitModules` keeps one test's registrations from leaking into the other. Whether `FreePort` is reachable from this test class still needs a look.